The front-till code builds its record checksums (fuel dispensings, deleted-dispensing records, sales, cash movements, pre-sales, items, change slips) by appending a key string that is typed separately in each place. The copies have drifted: most are placeholder text and one is a different literal, so rows written in one place can fail integrity checks elsewhere. Every checksum, whether written or validated, should use the same single project-wide key.

In this file there are three checksum computations, each passed to AdaptiveFWHelper.GeraMD5 with a literal key at the end. The first is for a new dispensing row: its fields, the quantity and price formatted "N3" with dots and commas stripped, then retorno_automacao. The second is for the ABASTECIMENTO_EXCLUIDO row: guid_abastecimento, data_exclusao cut to whole seconds and formatted "dd-MM-yyyy HH:mm:ss", then sincronizacao. The third is inside the loop that rewrites existing dispensing rows before abastAdapter.Update. All three append "CHAVE_CHECKSUM_PLACEHOLDER". Across the project the same role is filled by several different strings, including a 32-character hex literal in one sale update. The MD5 therefore depends on which file wrote the row. I will replace every literal with one shared value, Sessao.MD5_CHECKSUM_PAF_ECF, and change nothing else in how the strings are concatenated.

Several classes hold the key in a const field (CHAVE_CHECKSUM, ChecksumSalt, ChecksumKey, SEGREDO_CHECKSUM). So the shared value has to be a compile-time constant, not a property read at runtime. It is still worth checking that the other checksum validators not covered here use it too. Rows already stored with the old literals will no longer match after this, and whether they need recomputing needs a look. A test should build a dispensing row and an excluded row with fixed values and assert that each checksum equals the MD5 of the expected concatenation plus the shared key. It should also check that the code that writes a row and the code that validates it agree.